The castle screen has no way to reach the friends pages or the mailbox. The friends pages' back buttons already return to the castle, so players who arrive there cannot get back in without leaving and finding another route. The castle prefab already has a friend button and a mail button. They should work. Tapping friends should leave the castle and show the friends window. Tapping mail should open the mailbox popup over the castle. The castle should stay open underneath the popup.

Right now the castle window's LoadContent looks up a set of child objects with MMUIHelper.FindDeepChild, such as btn_worldBoss. OnInitialize then wires each button through UIEventListener.Get(...).onClick. Some buttons jump through JumpHelper.JumpTo, others call a manager, and guild goes to OnGuildButtonClick. The btn_friend and btn_mail objects are never looked up or wired, so tapping them does nothing. The friends pages send the player back to the castle, which makes the castle the natural entry point. I'll leave a short comment saying so.

I'll follow the existing pattern: two more fields, found the same way in LoadContent and assigned in OnInitialize. The two buttons behave differently. "MailBoxPopup" is a popup, so a lambda calling MMUIManager.Instance.OpenWindow on it is enough, and the castle stays open underneath. Friends is a full window. I'll use a small handler, OnFriendButtonClick, that closes "CastleWindow" before it opens "FriendsWindow", so the two full-screen windows don't stack. I could route through JumpHelper.JumpTo as pvp and team do, but I'm not sure it closes the current window. Closing and opening explicitly makes the hand-off clear. It is still worth checking that JumpHelper is not also expected to handle this.

FindDeepChild(...).gameObject throws if either name is missing from the prefab, so the names must match exactly. A manual test should confirm four things. The friend button leaves the castle and shows the friends window. Its back button returns to the castle. The mail button shows the popup with the castle still visible. Closing the popup leaves the castle working.